In GetMethodAuthorizationInfo, the action name is resolved twice: once for the empty check and again for the actual authorization name. After the check has passed, the code still guards against a null name, which it can no longer be. Tidy this so the name is resolved once, with no change in behavior.

Right now GetMethodAuthorizationInfo calls GetActionName(sysatoActionAuthorizeAttr, methodInfo) inside the string.IsNullOrWhiteSpace check. If that returns null or whitespace, the method returns early. Otherwise it reads sysatoAuthorizeAttr.FunctionName and then calls GetActionName a second time with the same arguments. The final return then builds AuthorizeName from (actionName ?? "").ToLowerInvariant(). The null coalescing is dead code, because any null action name has already returned early. Resolving the name twice is also wasteful and makes it harder to see that the early return protects everything after it.

I'll assign actionName once, before the check. The check will test that local, and the second call goes away. Because of the guard, the final AuthorizeName can call ToLowerInvariant directly. The functionName branch keeps the same variable and ordering, so nothing else needs to change. The only assumption is that GetActionName has no side effects, so calling it once instead of twice is the same. That still needs a quick look.

A test should check three cases. An empty or whitespace action name returns the early result. A non-empty name with no function name gives a lowercased AuthorizeName with IsAuthorizeRequired set to true. A function name present still takes its own branch.